The end-to-end test for generating an instance document does not check that the error type the run is logged under is one the user-log screen offers as a filter. If the two drift apart, users cannot find that entry by type. The test should catch this.

The test already generates the instance and checks that the contexts and facts line up and that every state is non-null. Then it follows the screen's RunWorkerCompleted path into the Reports folder. Nothing ties the logged entry to what the user-log screen lists. That screen probably fills its error-type choices from `MasterList.getMasterList("ErrorType")`. If the generation code logs under a type string that table lacks, the entry still exists, but nobody can filter down to it.

I'll read back the newest logged row with `new ErrorDetails().ReadErrorDetails("All", "", "").Last().ErrType` and assert that it appears in the first column of `Tables[1]` of the "ErrorType" master list. I'm assuming `Last()` gives the entry this run just wrote. It is worth checking that `ReadErrorDetails` returns rows oldest-first. I am comparing against the real master data rather than a hard-coded string, so the test follows whatever the screen actually offers.